The Android connection manager still classifies connectivity as Disconnected, WiFi or Mobile. The shared connection enumeration now describes connections by cost instead: none, non-metered or metered. This manager needs to report connectivity in those terms so that callers can decide whether a connection is cheap enough for heavier traffic. The Android behaviour should otherwise stay the same, and the project should build against the updated enum.

Right now `GetNetworkConnection` returns `Disconnected` in two cases: when `ActiveNetworkInfo` is null, or when it is not `IsConnectedOrConnecting`. Otherwise it returns `WiFi` for `ConnectivityType.Wifi` and `Mobile` for every other type. `_lastSucceededConnectionType` starts out as `Disconnected`. The change handler stores the new type in it only when the type is `WiFi` or `Mobile`. The enum these names come from is now expressed as `None`, `NonMetered` and `Metered`, so the file has to follow. I map `Disconnected` to `None`, Wifi to `NonMetered`, and everything else to `Metered`. The "last succeeded" check becomes `NonMetered` or `Metered`, which keeps its meaning: remember only real connections.

I could ask Android directly whether the active network is metered, for example through the connectivity manager's metered flag. That would change behaviour, though. Metered Wi-Fi hotspots and unmetered Ethernet would be classified differently than they are today, and that deserves its own decision. For now I keep the rule tied to `ConnectivityType.Wifi`. An edge case that stays as it is: any non-Wifi type, Ethernet included, is treated as metered. Other code that switches on the old enum names, and any persisted or logged values, still needs a look. A test should check all three results for null or disconnected info, Wifi, and mobile. It should also check that `_lastSucceededConnectionType` is not overwritten when the connection drops to `None`.